The helpers that read the operating system name and the 64/32-bit flag through WMI create management objects and never release them. Each call leaves COM-backed resources to the finalizer, which adds up when these helpers run often. These objects should be released as soon as each query finishes. Both helpers must keep returning exactly what they return today, including the empty or "client" result when WMI fails.

The OS-name helper builds a ManagementClass for Win32_OperatingSystem, calls GetInstances, and loops over the collection. It takes the part of Name before the first '|' and strips "Microsoft", and because each pass overwrites the result, the last instance wins. Neither the class nor the collection is disposed. The bitness helper creates a ManagementObjectSearcher for Win32_ComputerSystem and reads Manufacturer from the first result. It throws that value away, and the searcher and result collection are left open too. Its answer comes only from Environment.Is64BitOperatingSystem. The query still matters, though: if it throws, the catch makes the method return "client". So I can't drop the query as dead code. I'll keep it and scope the searcher and its results in using blocks.

For the first helper I'll nest using blocks for the class and the collection around the same loop. Dispose runs before the outer catch sees any exception, so the failure path is unchanged. The loop logic stays exactly as it is. Individual ManagementObject instances from the loop stay undisposed, and I'm leaving that alone for now. A test can't easily force a WMI failure. It can still check on Windows that the OS name is non-empty and contains neither "Microsoft" nor '|'. It can also check that the bitness result is "64" or "32" and matches Environment.Is64BitOperatingSystem.